When the consignment fee settings screen opens, it fills the fee table from the saved rows. Each row holds a price threshold, consignor percent, consignor currency amount and buyer fee percent. The numbers look right on screen, but the controls do not actually hold them until the user clicks into each one. Saving or any calculation that reads these fields gets the controls' old defaults, not the loaded values, so a fee schedule can be quietly overwritten or misapplied. Loaded values should be the controls' real values as soon as the form opens, for all six rows.

The load loop walks the saved fee rows and uses `loopCount` to pick which of the six rows on the form to fill. It splits each comma-separated row and assigns the four pieces to the `Text` property of the row's `NumericUpDown` controls: `PriceEqOv`, `ConsignorPercent`, `ConsignorCurrency` and `BuyerFeePercent`. For rows 2 through 6 it also ticks the matching `checkBox_RowN`.

The root cause is how `NumericUpDown` treats `Text`. Setting it only changes the edit box. The control's `Value` is not updated until it parses and validates its text, which usually happens when focus leaves the control or the user presses the spin buttons. So right after loading, every field shows the saved number while `Value` still holds its design-time default. Code that later reads `Value` probably sees the wrong numbers for every field the user never touched. Which code does that, such as the save routine or the fee calculation, still needs a look, but that is the usual way these controls are read.

I plan to assign `Value` directly with `Convert.ToDecimal` on each split piece. That makes the loaded number the control's real state at once, and the control then shows it in its own format, using its `DecimalPlaces`. One alternative is to keep setting `Text` and force a parse afterwards. That leaves the odd two-step state in place and depends on behaviour that is easy to forget. Another is to pull the four assignments into a helper that takes the four controls per row. That would be tidier, since the same four lines repeat six times, but I want this fix narrow, so I'll keep the existing `if (loopCount == N)` layout and the repeated `Split` calls.

Setting `Value` is stricter than setting `Text`, so a few edge cases change. If a stored number falls outside the control's `Minimum`/`Maximum`, the assignment throws `ArgumentOutOfRangeException`. Before, the out-of-range text would have been clamped or rejected later, when the control validated. A piece that isn't numeric, or is empty, now makes `Convert.ToDecimal` throw `FormatException` during load instead of showing odd text. I should check whether the loop runs inside a try/catch and decide whether a bad row should stop the load or be skipped.

Culture is the other edge case. `Convert.ToDecimal(string)` parses with the current culture. The fields are already separated by commas, and under a culture whose decimal mark is a comma, a value written with a period could parse wrongly or fail. How the rows are written needs a look. If they are saved culture-neutral, parsing should match that. Rows with fewer than four fields would already fail on the index, so that behaviour stays the same.

A test should open the form with a known fee schedule and, without touching any control, check that each of the 24 controls' `Value` equals the stored number. It should also check that the checkboxes for rows 2 through 6 are ticked only for rows that are present. A second case should load a row with a fractional value, to confirm it parses and displays with the control's decimal places. A third should cover a stored value at the control's bounds, so that any range mismatch between saved data and control limits shows up.